In the photo registration page's text entry and in the shared entry handler, the caret lands in the wrong place after certain edits. This shows up when text is replaced, pasted or inserted anywhere but at the caret. After any edit the caret should sit right after the newly inserted text, so typing continues where the user expects.

Today `PlatformView_BeforeTextChanged` computes `_cursorPosition` as the current `SelectionStart` plus `AfterCount - BeforeCount`, clamped at 0. That formula assumes the caret sits at the end of the text being replaced. It breaks when the caret sits elsewhere. One case is a replaced selection, where `SelectionStart` may already point at the start of the range, so subtracting `BeforeCount` pushes the caret too far back. Another is programmatic or IME replacements at an offset. The handler in the other file uses the same formula and has the same flaw.

The event already carries `e.Start`, the index where the replacement begins, so the end of the inserted text is simply `e.Start + e.AfterCount`. This does not depend on the caret at all. I'm keeping the `Math.Max(0, …)` clamp even though it should rarely matter. I also rewrite the comments and update the handler's `start + after` in the same way so the two agree. A test should check several cases: a replace of 1 char at 5 with 3 should give 8, a plain insert at the end, a deletion (AfterCount 0) leaving the caret at `Start`, and a paste over a selection.